The packet details panel misreports several frame fields. A source address in mode 3 (the eight-byte extended address) is never printed, and the fields after it are then read from the wrong bytes. The 16-byte key shows only part of its second half. Table entries after the first are read from the wrong offsets. Scene data skips or drops bytes when the scene has a name. The power descriptor nibbles lose their top bit. People use this panel to debug traffic, so every one of these fields needs to show exactly what is on the wire.

These are separate decoding faults in the same details view, and each has a comment that describes the wrong behaviour. The source address decoder branches on `payload[9]` for modes 0, 1 and 2. Mode 3 matches none of those branches, so nothing is printed after "Source Address:". `addressIndex` also stays at 0, which means the destination address mode is then read from the first byte of the payload. I want a real mode 3 branch. It should build a `UInt64` from the eight bytes starting at index 10, print it as sixteen hex digits, and set `addressIndex` to 18, which is 10 plus 8 and follows the pattern of the other modes. The existing `payload[9] != 3` branch stays after it and still catches unrecognised values. I am changing the comment to match.

The key field is wrong in two ways. All sixteen key bytes are shifted through a single 64-bit `key`, so the first eight fall off the top and only bytes 16 to 23 are left. The value is then printed with "X8", which drops leading zeros and can look shorter than the key. I could use a byte array or a hex-string builder, but two `UInt64` halves fit the shift-and-or style used everywhere else in this file. So bytes 8 to 15 go into `key`, bytes 16 to 23 go into a second variable, and each half is printed with "X16". Fixed width matters here: if one half has leading zeros, variable-width output would run the two halves together and shift the digits.

The entry table loop reads a two-byte short address and an eight-byte extended address per entry, which is ten bytes. The offsets step by `i * 8`, though. Entry 0 is correct, but every later entry i starts 2 × i bytes early and overlaps the end of the previous entry. Changing the stride to `i * 10` on every index fixes this. The base offsets of 5 through 14 are already right for entry 0.

In the scene block, the data loop uses `i`, which still holds the name length, as its counter. It runs from that value up to `extLength` instead of counting `extLength` bytes. With a long name it prints too few bytes or none. I am giving the loop its own counter `j` that starts at 0 and reading `payload[15 + i + j]`. `i` probably still holds the name length at that point, so the data starts right after the name. That needs a quick check against the lines above.

The power descriptor masks each field with 0x7, but the comment itself describes nibbles, and the output is padded to four binary digits. Any value with bit 3 or bit 7 set loses that bit. All four fields should mask with 0xF. The comment's example of 0x15 still gives 0101 and 0001.

Tests should cover each fix. A frame with source mode 3 and a distinctive eight-byte address should print all sixteen digits, and the destination mode should then be read from index 18. A key of sixteen distinct bytes should print as thirty-two digits in order, including a half that starts with zero bytes. A table with at least two entries should show the second entry's exact values. Scene data should decode correctly with a non-zero name length. Power bytes such as 0x8F and 0xF8 should show their high bits.